In the material panel, the field holding the host-side texture file name is called `tempFileName`. That name suggests a scratch or throwaway value. In fact it is durable state. It is restored from `state.colorTexture.app`, it is updated by the texture messages from the host, and it is what the colour and bump texture controls show whenever the material's own file is not in use. The misleading name makes this code easy to misread when the texture refresh logic changes. Please rename the field so it says what it holds, with no change in behaviour.

The class keeps three file names: `colorFileName` and `bumpFileName` for the material's own textures, and `tempFileName` for the texture coming from the host application. `tempFileName` is set in the state-restore block from `state.colorTexture.app`. It is read again from the "file" object in the message data when the two texture messages that carry file data arrive, including "material.change_texture". It is replaced with an empty `FileName` on "material.clear_texture". In the non-specific branches of `UpdateTextureState`, both `colorTextureControl` and `bumpTextureControl` get it through `SetImage`. So it is not temporary at all. It mirrors the `app` member of the colour texture state, and the name hides that.

I'll rename it to `appFileName` so it matches the state field it comes from and sits beside `colorFileName` and `bumpFileName`. I considered adding a comment instead of renaming, but every use site would still read as "temp". A bigger reshuffle, such as folding it into a state object, goes beyond what's asked. The rename has to reach every reference: the declaration, the restore assignment, the three message handlers, and both `SetImage` calls. The field is private, so nothing outside the class should need changes. The compiler will catch any reference I miss.

Behaviour must stay exactly the same. Clearing still swaps in a fresh `FileName`, the message handlers still leave the material's own colour and bump names untouched, and `UpdateTextureState(false)` is still called after each update. There is no new logic to test. The expected results still apply: a clear message should leave an empty image in each texture control that is showing the host-side file name, and a change message should update only the host-side image.